In a student's gradebook progress breakdown, entries that belong to no gradebook category are not given a "No Category" row unless a stored progress category happens to lack a category ID. Such uncategorized entries should always get that row, so that every entry appears in the breakdown.

Right now, for each student progress item, the code loads the `GradebookStudentProgressCategory` records and inserts a synthetic "No Category" row at position 0 only when one of those loaded records has a null `GradebookCategoryID`. That is the wrong thing to test. Whether uncategorized entries exist is a property of the entries themselves, held in `all_entries`. The stored progress categories probably all carry real category IDs, so the condition rarely or never fires. Entries without a category then have no row to fall under and probably drop out of the breakdown.

The fix is to base the check on `all_entries` having any item with a null `GradebookCategoryID`, and to update the comment so it says the same. Nothing else needs to change. The comment already notes that the insertion position does not matter, because the later loop sorts by Title.

A test should pin down three cases. Entries with no category produce the row. Entries that all have a category produce no extra row. An empty entry list produces no row.